Two bugs in the base/station screens. First, spending money on a repair, on cargo bought at a station, or on solarium bought at a sun base is recorded by lowering the manager's money-earned figure. It should raise the money-spent figure instead, so the end statistics show earnings and spending separately and correctly. Second, a quest can show as ready to claim when none has been accepted, because the progress check runs regardless. It should only become ready for an accepted quest.

Each spending path in Bases (the repair in the precioFix branch, the cargo purchase that charges precio[current] * cantidad, and the solarium purchase at baseSol.precio) subtracts the amount from manager.monGan while also lowering player.dinero. The comment says monGan tracks money and moves with dinero, but the manager actually keeps two counters: monGan for money earned and monGas for money spent. Subtracting purchases from monGan shrinks the earnings figure and leaves monGas untouched. The fix is to add the same amount to monGas at each of these three sites and leave monGan for income only. I'm not touching dinero. Tests should check that monGas equals 2 * price after buying two units, equals the repair price after fixing, and equals the solarium price after buying.

The quest check sets redy whenever cantidadAccionF <= avance. With no quest accepted, both values can sit at their defaults, the comparison passes, and the quest looks claimable. Clicking Reclama could then pay out. Requiring onQuest as well ties readiness to an accepted quest. A test should press Reclama before accepting anything and confirm that qCom stays 0 and dinero stays 500. Other manager and Nave2 fixes are going in at the same time, and I'll run the station and base tests together.